The zone-opening test only covers the gold path. Nothing checks that a player who starts opening a zone with cash, sees the cash-payment confirmation, and cancels keeps their cash and can still open the zone with gold afterwards. Extend the existing test to cover this, since a cancel that still charges cash would directly cost players.

The test OpenZone_NeedsTheLevel_ThenPaysGoldAndItems starts a GameHost at level 1 and checks that zone 102 stays closed. It then cheats to level 2 and opens the zone with gold. The cash button on RsUIWindowZoneOpenReady is never pressed, so nothing covers the confirmation box or its cancel button. If cancelling still sent a cash request, or left the windows in a bad state, the test would not notice. I'm extending this test rather than writing a new one because it already sets up the level gate and the gold path. Putting the cancelled cash attempt just before the gold purchase also shows that the later gold flow still works afterwards.

After the level-up, the test should touch Button_OpenZone(Clone) and click OpenWithCash, then expect an RsUIMessageBox with "Cash_Pay_Ask". Next it clicks m_Type2_Button_Cancel and closes the ready window. The room top should still read level 2, 1000 gold and 20 cash. Server().Profile.Cash_Free should still equal 20, so I check both what the client shows and what the server holds. The rename makes the test name describe the new step.